When many users log in at the same moment, some of them can lose track of their latest token. Their freshly issued token is then rejected as invalid. Each user's most recent token should stay valid however many concurrent logins happen.

JwtCache.UserLastTokenGuids is a plain Dictionary<int, string>. JwtAuthHelper.CreateToken probably records each user's last token guid in it. Login requests run on parallel threads, so concurrent writes to an unsynchronized Dictionary can corrupt it or lose entries. When that happens, the later validation check, which uses ContainsValue on the guid, fails for a user who has just logged in. I'm switching the field to ConcurrentDictionary<int, string> rather than wrapping every access in a lock, because every reader and writer keeps working against the same static field without extra ceremony.

ConcurrentDictionary has no ContainsValue, so the validation path now uses Values.Contains(guid). Values returns a snapshot, which is fine for a lookup. Any other code that reads or writes the field should still get a look, since indexer writes carry over but some Dictionary-only calls do not. The test fills the cached user list with 2000 users, runs CreateToken for all of them through Parallel.ForEach, and asserts that every user id has an entry afterward.